The example window shows a chart with a title, an x axis, a y axis and a grid, but nothing is plotted on it. That makes it a poor demonstration: it never shows data being drawn or a chart updating over time, which is what the library is for. Now that the chart can draw a data series, the example should plot a live sine signal against its axes and move it continuously while the window is open. It should also clean up whatever drives the updates when the window closes.

Today the constructor of ExampleForm builds the layout. It sets up a ChartControl with a title, an x axis, a y axis and a ChartGrid. The grid is tied to both axes and added to VisualElements over the plot rectangle. Nothing produces data. The new ChartSignal element exists now: it takes XAxis and YAxis, a Position, and SetData with four arrays for x, y, z and colour. So the example can finally show a series. I add one the same way as the grid: same plot rectangle, same axes, appended after the grid so it draws on top.

For the data I use ValueStore instead of computing a sine in the form. Its buffer is 2000 points, with MinY -1 and MaxY 1, and its DataBufferX/Y/Z/Color arrays match SetData's signature exactly. It raises ValueStoreChanged(bool forceUpdate), and I forward that to m_Signal.SetData. I call the handler once by hand after InitializeBuffer, so the first frame already shows data without waiting for a tick. A WinForms Timer at a 50 ms interval calls RefreshData on each tick. It runs on the UI thread, so the handler can touch the chart without marshalling. I would still like to check that RefreshData is what advances the sine phase. I also need System for EventHandler and EventArgs.

The timer must stop when the form goes away, so I override Dispose(bool) and dispose it when disposing is true. The form creates the timer with new Timer() and no container, so that cleanup probably does not happen by itself. The example itself has no tests. The tests that matter belong to ChartSignal, such as the mapping of points to pixels and thin versus thick strips. The smoke chart that adds a signal with axes and a grid covers the wiring this example relies on.